Serializing a value whose IntValue and FloatValue are both null currently crashes with an exception. Such objects can exist, for example through non-public construction paths. Writing them should produce an empty value element, so saving does not fail on these objects.

When writing the value element, the serializer writes IntValue if it is non-null. Otherwise it dereferences FloatValue.Value and formats it with the en-US format. The nearby comment claims exactly one of the two is non-null once a public constructor has run, but that guarantee does not cover every way an instance can come into being. When both are null, FloatValue.Value throws an InvalidOperationException, so the whole write fails. I could try to enforce the invariant in every construction path, but checking each path needs a look at the rest of the class, and the serializer should be tolerant either way. So I'll use the null-conditional FloatValue?.ToString(format). That passes null to WriteString, which writes nothing and leaves an empty value element. The integer-first preference and the culture handling stay the same, and I'll update the comment to say "at most one".

A test should serialize an instance with both fields null and check that the value element is empty and that no exception is thrown. It should also confirm that 3.5 is still written with a dot under a non-English culture. Whether the reader accepts an empty value element still needs checking.